The payroll save code totals fuel-advance and cash-advance lines into two accumulators named Fuz and Cz. These names say nothing about what they hold, so anyone reading or changing the save logic has to trace each loop to learn which total feeds @FuelAd and which feeds @CashAd. The same cryptic pair appears in all three save paths: two edit saves and the new-record save. I want these totals to carry names that clearly match the fuel-advance and cash-advance values they produce. Saved data and behaviour must not change at all.

Three save blocks in this class follow the same pattern. Each declares two doubles set to 0.00 and loops over the pay lines. Lines whose trimmed ItemNo is exactly "FADD" add their Amnt to the first double, and lines with "CADD" add to the second. Each block then formats the totals with "0.00" and passes them as the FuelAd and CashAd parameters. The two edit paths loop over DtTableEdit and use AddWithValue on CommanSaveEdit. The add path loops over dtNewPay using DgvNewPay.Rows.Count as the bound and builds explicit parameters, pparamFuelAd and pparamCashAd, on CommanSaveAdd. The logic is fine. The trouble is that the accumulators are called Fuz and Cz, which only hint at their meaning.

I am doing this purely for readability. Fuz and Cz are the only places where the link between "FADD" and @FuelAd, or between "CADD" and @CashAd, has to be inferred rather than read. Naming the locals FuelAdT and CashAdT ties each one to the parameter it feeds, and the trailing T marks it as a total. Those names also fit the existing comment that describes FuelAd and CashAd as totals of those lines.

I considered pulling the loop into one shared helper that returns both totals, since the three blocks are nearly identical. I am not doing that here. The add path reads dtNewPay but is bounded by the grid's row count, while the edit paths are bounded by DtTableEdit.Rows.Count. Merging them would mean deciding which source and bound each caller passes, and that is a change in logic, not a rename. Keeping this step to naming keeps it easy to review and leaves the loops exactly as they are.

The main risk in a rename like this is a name clash or a missed occurrence. Each block declares its own pair inside its own branch. I need to confirm that no enclosing scope in these methods already declares FuelAdT or CashAdT; if one did, C# would reject the inner declaration. I also need every read of Fuz and Cz renamed: the declaration, the self-referencing accumulation in both branches of each loop, and the final ToString("0.00"). That makes four renamed uses per variable in each of the three blocks. Any occurrence I miss would fail to compile rather than misbehave silently, which is reassuring. I should still search the file for any other Fuz or Cz that belongs to a different save path before I finish.

Nothing else should change. The parameter names stay the same: "@FuelAd" and "@CashAd" in the edit paths, and "FuelAd" and "CashAd" in the add path. The initial values, the item-number comparisons, the Convert.ToDouble parsing and the "0.00" format all stay as they are, so the strings sent to the database are identical. The nearby comments already talk about FuelAd and CashAd rather than the old names, so they need no edit.

To verify, I would check that the stored fuel-advance and cash-advance values are the same as before for a few cases: a pay record with no FADD or CADD lines, which should store "0.00"; several FADD lines and one CADD line in the same record; an ItemNo with surrounding spaces, which trimming should still match; and a deduction-style negative Amnt on an advance line. I would run these through both an edit save and a new-record save, and a clean build confirms that no stale reference remains.